The E-AU form has two problems with its toolbar. First, the Detail button stays enabled on the list's employments tab. That tab has no detail view, so the button promises something it cannot show. The selected request from the other tab is not meant to open from there either. Second, when the form closes, its Save, Back, Detail, Print, Delete and Reload buttons stay attached to the main window's actions. The main window then keeps pointing at controls that no longer exist. The goal is a Detail button that is only enabled where a detail can be shown, and a form that releases the main actions when it closes.

The form's state refresh sets the Detail button from the controller alone, using IsStateEnabled(StateNavigation.NEXT_STATE). The controller only knows that a next state exists. It does not know which tab of the list frame is active. So on the employments tab (AufbauEauTabSheet in VEauListFrame1.VPageControl1) the button is enabled, and pressing it would open the request selected on the other tab. I will work out whether we are in the list state and on that tab, and AND the negation into SetDetail. I considered teaching the controller about the tab instead, but the page control belongs to the form's frame, and the form already reads frame state here, so the form is the right place. This refresh probably has to run when the active page changes. I still need to confirm that a tab switch triggers it. If it doesn't, the button keeps its old state until something else refreshes.

In load, the buttons get bound to the main window's actions through the ActionListProvider taken from SaveAction's ActionList. That provider is currently a local variable, so FormClosed has nothing to undo with. I will keep it in a field, mMainActions, and in FormClosed call SetAction(button, null) for each of the six buttons. This happens after the states are disposed and the controller is cleared. The load path returns early if SaveAction is missing, so the field can be null and the cleanup has to check for that. I am assuming SetAction with a null action detaches the item rather than failing. That still needs a look in ActionListProvider. Unbinding in FormClosed rather than Dispose matches where the states are torn down, and it runs while the buttons are still alive. I will also update the summary on the close handler to say the buttons leave the main actions.

Alongside this, the designer size of the form is reduced. The filter frame moves its fields right to make room for longer captions, and the extended employee filter panel shifts with it. The label-position check in its Add helper has to use the new left column x, 110, or every label lands in the right column. ClearFilterFields now calls ClearEmployee, so a hidden employee selection no longer narrows the next reload.

Tests should cover three things. Detail must be disabled on the employments tab and enabled on the requests tab when the controller allows the next state. After closing the form, the six buttons must no longer be bound to the main actions. Closing must not fail when SaveAction was never found.